The launcher leaks handles over a long session. Each time the login screen or the home screen is rebuilt, the old account chips are taken off their rows but never released. Each chip is also sized with a font that is made and then never freed. A game process whose exit the launcher detects stays held open too. Someone who switches accounts and starts games many times slowly piles up window, GDI and process handles until the app becomes sluggish or fails. These resources should be released as soon as they are no longer needed, and the visible behaviour should stay as it is today.

Right now GoLogin and RefreshHome clear their chip rows with lgSaved.Controls.Clear() and hmAccounts.Controls.Clear(). Clear only detaches the FlatButtons, so each one keeps its window handle and its click delegate until it is collected, and RefreshHome runs on every home chip click. The chip width comes from TextRenderer.MeasureText with a font from Theme.Ui(...). That font is probably created fresh on each call, and nothing disposes it. In IsRunning, once p.HasExited is true the entry is taken out of running, but the Process object itself is never disposed.

For the rows I'll dispose each child, not clear the collection. Disposing a control also removes it from its parent, so a loop that disposes Controls[0] until Count is 0 empties the row. A foreach over the collection would break, because the collection changes while it is being walked. For measuring I'll put the font in a using block around the single Size assignment, so the sizing stays the same: capped at 170 and 180, with the 30 and 34 padding. If Theme.Ui turns out to return a shared cached font, disposing it would break other callers, so I should check that it really builds a new font each time. In IsRunning I'll dispose p right after running.Remove(user), and only on that path. The early return for a live process keeps its handle.

Disposing the Process changes what tests can rely on. Today the launcher test holds the Process from running and later passes it to the quit helper. Once the launcher disposes its copy, that object is no longer usable. So the test should take the Id from the started entry and open its own handle with Process.GetProcessById. The test should then check that Play starts the game with the expected arguments, that the game quits, and that Play is offered again without touching the disposed instance.